The CPDataAccess sources import namespaces they no longer use. In this file these are the FTP client, core exceptions and common resources namespaces. The stale imports clutter the files, hide the real dependencies and may stop the project building where those namespaces change or go away. The files should import only what they actually use.

This file's using block pulls in DRAVEVIO.PCM.CP.Common.FtpClient, DRAVEVIO.PCM.CP.Core.Exceptions and DRAVEVIO.PCM.CP.Common.Resources. Other CPDataAccess code in this same cleanup imports DRAVEVIO.PCM.CP.Common.FTPClient, spelled with that casing, and one file uses Communication's ICommunicationManager.SecurityMode. So the differently cased FtpClient import here is suspect, and any stale import can clash or fail to resolve. I want each file to name only the namespaces its code touches. That keeps dependencies clear and avoids ambiguity once the unused imports of the plugins CommunicationManager are gone elsewhere.

I drop only the three directives. I keep NodeElements, Interfaces, Communication, DataAccess and the rest, because I can't yet confirm they are unused. Before removing each one I still need to check that no type in this file resolves through it, such as an exception type or a resource string accessor. The check that matters is that the project compiles cleanly after the removal, with no new unresolved-type errors. Behaviour should not change.